Text longer than one screen block comes out wrong on the LED matrix. In the 16-character split, each block after the first shows the first block's characters again instead of its own. When the length is an exact multiple of the block size, the last block comes out empty. When the leftover is more than half a block, more pairs are drawn than the block holds. The 6-character split has the same problems, and it also takes its partner characters from the wrong distance. Every block should pair its own characters, and a missing partner should show as blank. A page name should draw only its first sixteen characters.

In stringpatchworkExtract, the loop over blocks always reads str[i] and str[8 + i]. Every block therefore converts the same first characters, whatever resultSum is. The last-block rule sets mosaicingNum = harfNum with no condition, which causes two faults. When str.Length % 16 is 0, the final full block is cut to zero pairs, even though the comment says it should keep 8. When the leftover is 9 to 15, mosaicingNum goes past 8, so the loop runs more pairs than a block holds. stringpatchworkExtract1 has the same shape, with 3 pairs per block, but it still takes the partner 8 places ahead instead of 3.

The fix is to index from the start of the current block: 16 * resultSum + i, with the partner at 16 * resultSum + 8 + i. The 6-split uses 6 * resultSum + i and 6 * resultSum + 3 + i. I only cut the final block when harfNum != 0, and then to Math.Min(harfNum, 8) or Math.Min(harfNum, 3). A leftover longer than half a block still fills every left slot. Its right partners run off the end, and the existing bounds check already turns those into blanks, so that case needs no new code. I could instead take a Substring for each block and reuse the first-block logic. Offsetting the indices keeps the existing row-splitting code unchanged, which is the smaller change. I also fix the comments so they match the new behaviour.

The "Yes" variants, stringpatchworkExtractYes and stringpatchworkExtractYes1, probably have the same indexing bug and need the same fix. I still need to check them. getMatrixName probably builds on one of these splits. I need to look at how it limits a name to sixteen characters, so that longer names render exactly like their first sixteen.

The tests should compare against output built independently from LedPanel.GetCode6x6: for each pair, six 8-character rows of the left glyph are joined to the right glyph's rows. I should check one exact block and one multi-block input with a short tail. The 26-letter case has a leftover of 10, which checks both the clamp and the blank partners. The 11-letter case does the same for the 6-split. Each test should run both versions of its split function. One more test checks that an 18-character page name draws the same as its 16-character prefix.